In the generated counter report, the main-data fields come out as raw numbers. These are total operating time, remaining battery life and compressibility factor. They should show units ("час", "мес") and a proper coefficient near 1.0. The main-form test should also check this report data so the regression is caught.

The CounterInspector formatting branches pick a display format by checking mp.DataType against ModbusDataType.INT16 or FLOAT together with the register address. The durations are at addresses 4–8, battery months at 16 and the compressibility factor at 10. These parameters probably carry InputRegister or HoldingRegister as their DataType, so the checks never match. The values fall through to raw output. I'll switch the conditions to InputRegister for the duration and month branches and to HoldingRegister for address 10. I'm keeping the address checks, because those are what actually pick out each parameter. I'm also adding ReportByMonth to the ShowDaysData modes in the report form.

To test this, MainForm.lastReportData has to become internal so the test can read MainDatas. I'll build a dictionary by Description and assert three things. Total operating time ends with " час", battery life ends with " мес", and the compressibility factor parses to 1.0 within 3 decimal places. The duration check assumes the counter's value is at least 36000 seconds, since shorter durations are shown in seconds or minutes.